Teams loaded for an activity come back with no members. The team list and anything built on it cannot see which sportsmen belong to which team, even after an import has linked them. Each team read for an activity should carry its sportsmen, and freshly loaded teams should not count as modified.

Right now GetTeamModels only maps the rows from SelectTeamForActivity into TeamModel instances and returns them. Nothing reads the sportsman_team link table, so every team's Sportsmans collection stays empty. The import, however, does write sportsman_team rows through insertSportsmanTeamSQL, so the membership exists in the database and is simply never loaded. I could widen the team query into a join, but that would repeat each team once per member and need grouping. Reusing ReadModels with SportsmanModel<SPATTR> keeps the sportsman mapping in one place. So for each team I select Sportsman rows joined through sportsman_team on team_id, as a parameterised query.

Adding to Sportsmans probably marks the team modified, and that would make a clean load look dirty. So after filling each team I call ResetModified. A team with no links just keeps an empty list. This costs one query per team, which should be acceptable for activity-sized lists. A test should import a team workbook, load the teams, and check that each team has exactly its own sportsmen and is not modified.